The web service calls in this class are declared async, but they block on the HTTP post until it finishes instead of awaiting it. When these calls run from the app's UI or another thread with a synchronization context, they can freeze the app or deadlock. Both request paths should post without blocking, and their behavior should otherwise stay the same.

M3rcurioWSAsync and the second method below it are both async Task methods. Each one builds the URL from Constants.WS_URL and posts JRequest as JSON. The first posts on the shared Constants.CLIENT, and the second on a new HttpClient with a 30-second timeout. Both then read PostAsync(...).Result synchronously. Only after that do they await ReadAsStringAsync. The .Result call holds the calling thread while the request is in flight. If the caller is on a UI context and the continuation needs that same context, the call can deadlock, so the method is async in name only. Awaiting the post in both places fixes this. I prefer that to wrapping the calls in Task.Run or adding ConfigureAwait(false), because the method already awaits the body read, and awaiting the post keeps it consistent with that.

Error behavior changes a little. With .Result, a failed request surfaced as an AggregateException. With await, the caller gets the inner HttpRequestException or TaskCanceledException directly, so any callers catching AggregateException probably need a look. EnsureSuccessStatusCode still throws before the body is read, and the first-property extraction stays unchanged. I'll update the outdated comment about blocking. A test should call both methods from a single-threaded synchronization context and check that they complete. It should also check that a non-success status still throws.